When the linker removes a Windows metadata assembly from the output directory, the .dll that sits beside the .winmd is left behind. A removed winmd should take its companion .dll with it, so the output holds no stray binaries for assemblies that are gone.

DeleteAssembly first calls base.DeleteAssembly. It then deletes the companion .dll only if the assembly's output file still exists and the module's MetadataKind is WindowsMetadata. The base call probably removes that output file, the .winmd itself. If so, File.Exists on GetAssemblyFileName is false by the time the check runs, and the companion .dll is never deleted. The existing comment states that odd condition outright: the .dll goes only when the winmd survives deletion, which is backwards.

I'm dropping the existence check and keying only on MetadataKind. File.Delete does nothing when the file is missing, so a winmd without a .dll beside it needs no guard. Moving the check before the base call would also work, but it would still tie the .dll's fate to the .winmd's presence, which is not what matters. File.Delete still throws if the directory itself is missing, which is worth a look.

A test should remove a winmd that has a .dll beside it and check that both are gone. It should also show that removing a winmd with no .dll does not throw, and that a non-winmd deletion leaves other .dll files alone.